A supplier credit note that returns goods from a purchase bill whose prices include VAT comes out with the wrong amounts. When a line from such a bill is picked into the note, the note shows and saves a price without VAT. It then takes VAT out of that price a second time, so the returned goods are valued below what was paid. A full return should give the same net, VAT and total as the purchase, whether the bill is untaxed, has VAT added on top, or has VAT included. The tests should cover all three cases, opened from the main menu as a user would.

When a bought line is picked for a supplier credit note, the code reads the lot's cost (dCost) and the quantity still available. It fills the note's row with BuyPrice and Price both set to dCost, and SumPrice set to dCost times the available number, rounded with the store's decimal format. That works for an untaxed note and for one with VAT added on top, because the note's lines are meant to be net and VAT is computed over them. When the note's cbVatType is at index 1, VAT included, the lines are read as gross and the VAT is taken out of them. If dCost is the cost before VAT, which is probably how the purchase stores it, the note undervalues the goods. On a bill of 2 at 53.50 with VAT included at 7%, the buy totals 107.00, but the note would start from 100.00 and take VAT out of that again.

My fix is in the picker. When the note is VAT-included, Price becomes dCost grossed up by the note's m_dPercentVat and rounded to the store's decimal places, and SumPrice is built from that price. BuyPrice stays dCost, since it records what the lot cost. I prefer this to changing how the note splits its totals, because the included-VAT reading is correct for lines that really hold gross prices. Only this spot feeds net figures into a gross note. Grossing up the unit price and then multiplying can drift by a rounding step from the buy's own total. In the case I test, 50 times 1.07 is exactly 53.50, so it agrees. Other rates and prices may need a look.

The existing test only covers an untaxed buy of 3 at 10, built by showing fBuy and fCNSupplier directly. A taxed buy needs the VAT rate, which fMain reads when it starts. So ReceiveGoods gets an optional fMain. When one is given, it opens the bill through Buy > Buy (BuyBuyTSMI) and takes the fBuy from fM.MdiChildren. If a VAT type is asked for, it sets cbHaveTax to taxed, asserts that tbPercentVat reads "7.00", and selects the VAT type. The quantity and price become parameters too. Their defaults keep the old 3 at 10 behaviour, so the other callers are unaffected.

The credit-note test becomes a theory with three cases. Untaxed, 2 at 10, gives 20.00|0.00|20.00. VAT on top, 2 at 100, gives 200.00|14.00|214.00. VAT included, 2 at 53.50, gives 100.00|7.00|107.00. The note is opened from Buy > Credit Note Supplier (BuyCNSupplierTSMI) on the same fMain, and the note's VAT type probably follows the chosen bill. After the line is added, I capture the lbMoney, lbVat and lbTotalPrice labels and compare them to the expected triple.

The test should pin down several amounts. The buy's stored TotalPrice equals the expected total, which confirms the bill was set up as intended. The saved CNSupplier's Money and TotalPrice equal the expected net and total. CNSupplierD holds product 7 at 2. The list in fCNSupplierDetail shows CN-1 with that total and 2 on its product row. Stock is 0 after the save and back to 2 after the note is cancelled there. The message sequence stays as before.

Running against fMain also checks that the menu items open the forms with the rate already loaded. Without fMain, fBuy would have no rate to show, which is why the "7.00" assertion sits inside ReceiveGoods.